Many test classes each carry their own copy of the same block that gives SR the English language file beside the tests before building forms. The tests should keep getting English regardless of run order, but from one shared place so the copies cannot drift apart.

Right now this test, and constructors and tests in several other test classes, each repeat the same guarded block. When SR.IsInitialized is false, it builds a LanguageFile pointing at language_en.tsv in the base directory with code "en". It sets the private static m_defaultLanguage through reflection and assigns SR.CurrentLanguage. Test classes run in random order, so every class that builds a screen needs the guard; any of them may be first. One copy already spells out System.Reflection.BindingFlags instead of using the import, which shows the copies are starting to drift.

I am moving the block unchanged into one internal static helper in the test project and calling it from every place that had it. Keeping the IsInitialized check inside the helper keeps it a once-only, idempotent setup, so calling it from constructors and single tests alike is harmless. The reflection on m_defaultLanguage stays in a single spot, so a rename breaks one place. Afterwards, some files may no longer use their System.Reflection import; I still need to check that. The existing tests that open the editor still pin down the behaviour, so no new test is needed.